The arena ranking test opens the opponent list and checks the first opponent's name and the third opponent's score, but it never opens an opponent's detail view. A bug where the view shows the wrong opponent's name or power would pass unnoticed. The test should confirm that each listed opponent's view opens with the name and power shown on that opponent's row.

Right now the test clicks ZhanDou, waits for JJCPaiMingDuiShou/Bottom/0/Name, asserts that "Champion" is the first name and that row 2's JigFen reads 1300, and then closes the list. The per-row ChaKan buttons and the JJCPaiMingZhenRong view they open are never exercised. I want to cover all three rows, indices 0 to 2. I don't want to hard-code each opponent's power, because those values are data the test doesn't otherwise pin. So I keep the dump string that game.Until returns for the JigFen wait and pull each row's Name and ZhanLi labels out of it with a regex. That means I need to add System.Text.RegularExpressions.

For each row I click its ChaKan, wait until JJCPaiMingZhenRong/Name carries that row's name, and assert that the same dump has JJCPaiMingZhenRong/ZhanLi with that row's power. Waiting on the name, and not just on the view appearing, means a stale view from the previous row can't satisfy the check. To dismiss the view I click QuanPingZuDang, which is probably the full-screen blocker, and give it 5 frames before the next row. One edge case: if a regex doesn't match, its group value is an empty string. The wait would then look for an empty label, so the Until timeout probably still fails the test, though not with a clear message.